Counters registered with labels record their first value without the labels. That value probably lands on an unlabelled series or fails, so the labelled series starts out missing that data. The first value should be recorded against the label values it came with. Separately, the embedded Prometheus web endpoint should only be reachable from the local machine, not on every network interface.

When a key has not been seen before, the code creates a counter through Metrics.CreateCounter, passing the label names from labels.Keys if labels are present. It then calls IncTo on the counter itself and stores it in _counters. For a counter declared with label names, that call does not target a labelled child. So the first value is probably attributed to the wrong series or rejected. I will keep the unlabelled path as it is. When labels are present, I will call WithLabels with labels.Values in the same order as the Keys used at creation, then IncTo on that child. Keys and Values of the same dictionary enumerate in matching order, so the pairing holds. The code that updates an existing counter in _counters still needs a look to confirm it applies labels the same way. Otherwise later increments would drift from the first one.

The Prometheus subprocess is started with --web.listen-address=0.0.0.0. I want it bound to 127.0.0.1 so only local callers reach the web and lifecycle endpoints. Nothing else in that launch line needs to change. A test should register a labelled counter with an initial value. It should then check that the exported series carries those label values and that value, and that no unlabelled sample appears.